The PADFX handler no longer builds alongside the SDK's project-file reader. That reader is now part of the SDK itself and works on older framework targets. The handler calls string-separator and single-char-with-options overloads of Split, which those targets lack, and it reaches the reader through a short Channel.Padfx path that no longer resolves reliably. The handler needs to compile against the shared reader on those targets and open .padfx workspaces exactly as before. That includes dates, axis values and numeric values like "350 mV" or "12,5".

Right now the handler opens a workspace with Channel.Padfx.ReadAsync. Elsewhere in the SDK, Padfx is becoming a static class in the Ion.Sdk.Ici.Channel namespace instead of a namespace, and the legacy import channel already drops its using for the old Padfx namespace. The bare Channel prefix in this file probably resolves against something other than that namespace, or is ambiguous with it. I'll spell out Ion.Sdk.Ici.Channel.Padfx.ReadAsync so the call binds to the shared reader and nothing else. Adding a using alias would also work, but it could shadow other Channel references in the file. The full name is the least surprising fix.

The Split calls are the other blocker. The handler splits the date/time parameter with Split(" "), the U and I axis strings with Split(" ", RemoveEmptyEntries), and the leading number token with Split(' ', RemoveEmptyEntries). The string overload and the char-plus-options overload do not exist on older targets. The char-array overloads do, and the new DataValue code already uses them. A single-space char array splits exactly like a single-space string, so every call keeps its current options and output. The date/time parse still has no RemoveEmptyEntries, and a value with no space still makes the Time lookup throw as the comment warns. I'm not changing that here.

A test should open a small .padfx file through the handler and check three things. The date and time come out of parameter 1. The axis arrays drop empty entries when spaces repeat. Parsing the first token still turns "12,5" and "12.5" into 12.5 and "12 A" into 12. I should also look for other string-separator Split calls elsewhere in the project.